Moving or deleting a thread that a moderator has pinned to the top of its board is not covered by the moderation tests. Today those tests use only unpinned threads and check only topic and reply counts. A pinned thread that is moved should show at the top of the new board and vanish from the old one, with both boards' pinned-thread counts updated. A pinned thread that is deleted should leave the board's pin list and lower its pinned count. Without tests, stale pins or wrong counts can appear unnoticed.

The move test currently logs in as admin and reads each board's TopicNum and ReNum as "topics,replies" strings. It moves tMove from boardA to boardB and checks that boardA lost one topic and one reply while boardB gained the same. The delete-two-posts test works the same way on boardA alone. Neither thread is ever pinned. So nothing checks what happens to TopNum or to the board's pin list in torralin_ThreadTop when a pinned thread changes boards or is deleted. That is the case most likely to leave a stale pin or a wrong count.

I want each test to pin its own thread first, through the same moderator page a real moderator would use. That means the bbsEdit post page with TopMode set to 1 and Submit "保存", expecting "已保存" back. I read the edit page before posting, the same get-then-post pattern the move and delete steps use. Both tests need to do this and both need the admin browser afterwards, so a small helper that pins the thread and returns that browser keeps them short. Pinning inside each test, not in the shared fixture, keeps the other tests' threads unpinned and their counts unaffected.

The counts query should also return TopNum, giving "topics,replies,top" for boards A and B ordered by BoardID. Both tests then read counts through one helper, and the delete test simply takes the first entry. The current Shift only takes two deltas. I'll make it take any number of deltas and apply them position by position, so a three-part string can be shifted by three values. Any two-value call would still leave the later fields alone.

For the move, boardA should drop by one in all three fields and boardB should rise by one in all three. I'll compare both rows in a single assertion. Counts alone don't prove the pin really travelled, so I also load the forum list of each board and check for ">待移动的主题<", the thread's title with the surrounding markup so that a stray mention elsewhere doesn't match. It should appear on boardB's list and not on boardA's. On boardA the thread is gone whether pinned or not, so that half checks that no leftover pin entry still lists it.

For the delete, tDel1 is the pinned thread and is removed whole. tDel2 only loses a reply and was never pinned. So boardA should lose one topic, two replies and one pin, which is a shift of -1, -2, -1. I'll also read the Flag column of torralin_ThreadTop for boardA and check that tDel1's ID is not among its entries. I split on commas rather than doing a substring check, so an ID like 12 isn't wrongly matched inside 123. One thing to check: if the row for boardA disappears once its last pin is gone, One will probably fail instead of returning an empty value. I need to look at how the delete code updates that row.

These tests pin down three things. Pin counts are kept in step with the topic counts on both boards. The pin list follows a moved thread. A deleted thread leaves no pin behind. The older topic and reply assertions stay as they are, now folded into the three-part strings.